Several UI tests each build the same case by hand: a relief valve at (100, 100) whose left side connects to a pipe at (300, 100), captured through Nothing-initialised locals. That copied setup makes the tests long and easy to let drift apart. The scene should be declared once and reused, with room for each test's extra setup.

In JobTests (J01, J06, J07) and in RuleTests, each test declares pipe and valve as Nothing. It then fills them inside the lambda passed to New Host, calls valve.AddConnection with a Left ConnectionInfo pointing at the pipe, and sometimes adds an annotation or sets SrcData.MassFlow. I want a shared factory on Host that builds exactly this scene. It should take an optional Action that runs inside the same setup lambda, after the connection is made, so annotations or source data still go in before the host is built. The order in which the units are created differs between tests (valve first in J01, pipe first in the others). I'll create the valve first and should probably check that no test relies on creation order, for example through generated names.

Rather than returning the units through ByRef or a tuple, which would tangle with the Using statement, I'll add a generic First(Of T) that looks the unit up by type in FlarenetApplication.Instance.GetUnitOps(). This only works while each type appears once in the case. J06 pastes copies, but it looks the units up before pasting, so it is fine. The existing assertions on positions and labels should keep passing unchanged.